The boss enemy's state names no longer describe what the states do. The "dash" state is the knocked-down pause, "recover" is a hover, "spin" is the press after landing, and "roar" is the jump that gets the boss back up. On top of that, a second set of "Mode" constants shares the same numbers and is passed to SetState and GetState in place of states, which only works by coincidence. Reading or changing the boss logic is error-prone as a result. I want names that match the behaviour and one set of state identifiers, with the boss's in-game behaviour left unchanged.

Right now the boss runs on integer states from StateRise = 1 through StateEnd = 12, and several names do not match what their update methods do. StateDash plays downSound and holds for roarFrames + 1 frames before moving on. StateRecover is the hover after the slam. StateSpin plays prsSound and waits waitFrames + 1 frames. StateRoar sets velocity.y to chaseJump and moves the boss forward. Separately, ModeSingle/ModeDouble and ModeCalm through ModeDown reuse the values 0–6, and the code relies on that overlap. ApplyTransforms checks ModeAngry, ModeRage and ModeAlert to mean charge, fall and rise. The shadow stretch tests ModeAngry. The fall landing calls SetState(ModeCalm) or SetState(ModeFrenzy) to reach idle or the down state. The comments even explain the aliasing, which is a sign of how confusing it is.

I'll rename each state after its behaviour: StateDown, StateHover, StatePress and StateGetUp. I'll rename the matching update methods and switch cases the same way, and delete the Mode block completely. Every former Mode use gets the state it stood for: StateCharge, StateFall, StateRise, StateIdle and StateDown. I considered keeping the Mode constants with clearer comments, but two names for one number is exactly what makes this hard to follow. The Mode set also has values like ModeWeak and ModeDown that line up with unrelated states, so keeping them invites more mistakes. StateIdle has to equal 0 for SetState(StateIdle) to match the old ModeCalm. It is defined above StateRise = 1 and is probably 0, but I'll confirm that before relying on it.

The tuning fields follow the same logic. roarFrames controls how long the boss stays down before getting up, so it becomes getUpFrames. spinGravity is applied while the boss drops toward the press, so it becomes slamGravity. Both are public fields, and if this is a Unity component, renaming them detaches any values saved in scenes or prefabs, which then fall back to the code defaults of 60 and -1. I need to check whether anything overrides those in the inspector before I rename them. If something does, I'll either re-enter the values or carry the old serialized name over. The comment next to SetState(StateDrop) in setup also needs updating, because it mentions spinning.

Because every renamed identifier keeps its numeric value, the switch dispatch and the ShowBossPart choices should stay the same. Down still shows part 3, press shows part 5, get-up shows part 2, charge shows part 4, fall shows part 2 and rise shows part 1. The order of the checks in ApplyTransforms stays as it is. States with no branch still keep their last pose. I won't change any frame comparisons either: down still uses frameCount > getUpFrames, and press still uses frameCount > waitFrames.

The constants and fields are public, so other scripts might reference StateDash, StateSpin, StateRoar, any Mode constant, roarFrames or spinGravity. Those references would stop compiling, so I need to search the project for them before finishing. Animation events or string-based lookups that use the old method names also need a check.

A test should pin down the state sequence and poses rather than the names. After the initial drop hits y = 0, the boss should enter StatePress. After waitFrames + 1 update frames it should enter StateGetUp, with velocity.y equal to chaseJump. A fall that lands with hitPoints above 0 should go to StateDown, and after getUpFrames + 1 frames to StateGetUp. One that lands at 0 or below should go to StateIdle. While charging, the large shadow scale should still apply, and each state should show the same boss part it showed before.